The reception entity records what a patient owes or is owed in a field whose sign convention is the reverse of its new replacement, `Balance`: positive means the patient owes, negative means they are owed. The report code still reads the old field. The office-share total and the unpaid/debtor and creditor filters need to use `Balance` and give the same results as before.

Today the report sums `RemainedValue` into `TotalOfficeShare`. The UnPaidOrDebtor filter keeps receptions with no payments or with `RemainedValue < 0`. The Creditor filter needs at least one payment and `RemainedValue > 0`. The old doc comment said below zero means the patient owes and above zero means the patient is owed. `Balance` flips that sign, so the mapping is exact negation: `RemainedValue` equals `-Balance`. The total therefore becomes the sum of `-x.Balance`, not of `Balance`, so the reported office share keeps its value and sign. The debtor test becomes `Balance > 0` and the creditor test becomes `Balance < 0`. Zero stays neutral in both. A reception with no payment record still counts as unpaid even at a zero balance, and I am updating the comment that says so.

The entity property `RemainedValue` is going away. Any other report or query that still reads it will break, so those probably need the same negation and still need a look. The tests should fix the sign. A fixture with `Balance = -4` has to keep its office share positive. A hospital reception with `Balance = 5` has to appear under UnPaidOrDebtor. A paid reception with `Balance = -5` has to appear under Creditor.